The update-check tests need a live Lifextender pipe service with an add-in client connected. The only way to get one today is the setup written inline in the single loopback test, and that test owns its own private callback class and wait helper. So a new test class in the same project would have to copy all of that reflection-driven hosting and client wiring. I want other test classes to be able to start Lifextender with chosen settings, host the pipe and connect a client in one call. The existing loopback test should keep checking exactly what it checks now.

Right now PipeServiceTalksWithItsClientsOverLoopback does everything itself. It creates a folder and records a show. It builds a Settings object with ShowTVShowInfoDialog off and LastNotifiedVersion set to the assembly's version, then writes it through SettingsFile. It creates a LifextenderService and calls the non-public BeginWCFServiceHosting through reflection, and it reads the private service field. It then connects a LifextenderHostedServiceClient over NetTcpBinding to Constants.ICPAddress and waits until Globals.ClientCount is 1. After the real assertions it calls EndWCFServiceHosting in a finally block. Both the Callback class and WaitFor are private.

The update tests need that same live service, because they call service.IsUpdateAvailable and drive the prompts while an add-in is connected. They also need their own Settings, for example CheckForUpdatesDaily = true with no record paths. So I'll move the setup and teardown into an internal static WithPipe(Settings, Action<...>) that passes the lifextender, the service, the client and the callback to a body. I'm making Callback and WaitFor internal because Callback appears in that signature and other tests will use them. I'm choosing a helper that takes a lambda over a shared base class or an xUnit fixture. The pipe has to be torn down between tests, and the settings differ per test, so a fixture that lives for the whole class would get in the way. Reflection over private members also stays in one place this way.

WithPipe forces ShowTVShowInfoDialog off every time, since a modal dialog would hang the run. For LastNotifiedVersion it only fills in the current version when the caller left it null, using ??. That way a later test can still set an older version to trigger the upgrade notice. The settings object is changed in place, which is fine because callers build a fresh one.

Teardown is where the edge cases are. Creating the client now happens before the try block, so the finally can call client.Abort() before ending hosting. If a body throws or an assertion fails part way, the channel is still closed and the next test can bind the same address. The loopback test already calls Abort itself after ClientDisconnect. Calling Abort again on a client that is already aborted should probably be harmless, but I should confirm that against the generated client's behaviour. If the constructor throws, hosting is not ended. That risk is new, since the constructor used to run inside the try. Every helper-based test still waits for ClientCount to equal 1 after EstablishConnection, and because that count is global, tests must not run in parallel against the pipe. The test run configuration probably already ensures this, but it needs a check.

The loopback test itself becomes a body inside WithPipe. Recording the show stays outside, because the body needs the file path. It makes the same ping and message calls, runs the same scan and UnCommercialized wait, and ends with the disconnect and ClientCount 0 checks. Its settings now carry only RecordPath and WorkingPath, and the helper supplies the rest. The other tests in this class keep their own setup unless they clearly repeat this one.

For testing, the loopback test must keep passing unchanged, which shows the refactor kept its behaviour. The new update tests, checking both when an update is found and when none exists, will use WithPipe with non-default settings. They show the helper works across classes and that the caller's choice of settings reaches the hosted service.